Two data-handling problems need fixing. First, saving the thermal data file does not write the values correctly. The program line, title, structure file, temperature setting method, α values and initial and load temperatures should all read back exactly after saving, in both per-node and per-material mode. Second, when the data check finds an element that refers to an undefined node, it stops without telling the user. It should report "節点番号 … は定義されていません！" like the other check errors, so bad input is visible instead of being silently cut short.

In the save routine the local buffer is declared as `str`. VB is case-insensitive, so that local hides the `Str` conversion function throughout the routine. Every call such as `Str(KindTemp)`, `Str(n1)`, `Str(Alpha(n1, 1))` or `Str(TempInit(n1))` therefore probably indexes into the string buffer through its default `Chars` property instead of converting the number. That gives single characters or an out-of-range error, not the values. The fix is to rename the buffer to `sbuf` everywhere in the routine, including the final message-box text, so that `Str` resolves to the conversion function again. I considered switching to `CStr` or `ToString`, but that would change the number format that `Str` produces, and the loader may depend on that format. Renaming keeps the output format as intended.

In the data check, the branch for an element node that is not defined stores the message in `astr(num)`. It calls `ErrorDisp` only when `num = 10`, but it then exits the routine unconditionally. So the first undefined node ends the check before the collected messages are shown, unless it happens to be the tenth error. The intended pattern is to keep collecting and bail out only once ten errors have piled up and been displayed. Moving `Exit Sub` inside the `num = 10` block matches that. After the change the check continues, and the routine's normal end-of-check reporting, which I still want to confirm, shows the messages. Edge case: an element whose node is 0 must go through this path and not crash further on. The `If k < np` logic after it should be checked for out-of-range nodes.

Tests should cover both fixes. For the save, load each example (`barH.dat` and `twoH.dat`) so that both `KindTemp` modes are exercised. Then change the title, one α value, the first initial temperature and the last load temperature, save to a scratch file, clear the globals, flip `KindTemp`, and reload. Every value should come back, and `Fstruct` should again name the matching csv.

For the check, load `barH.dat`, set a node of element 3 to 0, and run `DataCheck`. The test should assert that `num` is positive and that the first displayed box contains "要素番号 3の 節点番号 0は定義されていません！".